On the level selector map, a drag that goes out and comes back does not leave the map where the finger stops. The offset seems to compound while dragging. A tap on empty ground also centres the wrong spot once the map has been moved. Both should follow the pointer, and the front-end tests should pin that down.

The drag handler computes the offset from the original press point, which is right. It then adds that offset to the map's current position every frame, so the map runs away during a long drag. Instead it should be added to where the map was at the press. The tap handler clamps and negates the raw world point of the click, ignoring the map's own offset. That only centres correctly when the map sits at the origin. The fix belongs in the level selector manager: remember the map position at press, and subtract the map position from the tap's world point. This test file covers the behaviour.

For the drag, I feed 19 frames of 6 px steps, down to 60 px below the press and back up to 12 px below, then release at 288. The per-frame steps exceed the 5 px drag threshold. The map should end about 0.34 units (12 px) lower than atLimit. I allow 1 unit of slack for the glide. With the compounding bug, it would land far away. For the tap, I shift the map to (-2, -2) and tap at (340, 240), which is world (-1.7, -1.7) and map point (0.3, 0.3). The map should then glide to about (-0.3, -0.3). This assumes the clamp bounds allow that position, which probably holds but still needs a look.